When a version of one document, such as a Formulário de Referência, is selected in the main window's tree and the user changes the language under Ajuda → Configuração and saves, the tree is rebuilt in the new language. Expanding a different document's version afterwards, such as an FCA that was not opened before, should show that document's own groups in the new language (for an FCA in English, just "General Data") with no error. It currently does not do this reliably. Users switch languages mid-session, so the tree must not stay tied to the previous selection.

The configuration menu handler in the main MDI form clears its cached document nodes (nodeITR, nodeDFP, nodeSEC among them) and then calls the parameterless LoadTreeView to rebuild the tree in the newly chosen language. The parameterless form probably ties the rebuild to whatever document is selected when it runs. Before the dialog was opened, that selection is the FRE version. After the rebuild, expanding another document's version seems to resolve against that stale selection instead of the node the user clicks. The existing language test never hits this, because it only opens a Companhia form and checks a label, the Salvar text and a menu node, with no document version selected.

The handler already knows it is starting over, since it has just reset the cached nodes. So I will have it call the LoadTreeView overload that takes a code, and pass 0, meaning nothing is carried over. I could instead have the parameterless version clear the selection itself. But the test reaches the parameterless LoadTreeView through reflection with empty parameter types to fill the tree after saving documents, and other callers may rely on it keeping the selection. Leaving it as it is and changing only the configuration path keeps the fix narrow. I should still check what the overload does with 0 for every document type, not only FCA and FRE.

On the test side, the existing language test has the dialog choreography inline. It queues a BeginInvoke that runs inside the modal dialog's own loop, finds the single FormularioConfiguracoes, checks the radio button, clicks btnSalvar, reads its text and closes the dialog, and then invokes mnuConfiguracao_Click, which opens that dialog. The new test needs exactly the same steps, so I am moving them into a private helper, Configurar. It returns the Salvar button's text, captured in a local that the delegate sets before the modal call returns. The old loop then just appends that return value plus a space, so its accumulated string stays the same.

The new test saves an FCA for 31/12/2023 and an FRE for 31/12/2015 with year 2014, reloads the tree and selects the FRE version using the ExportacaoTests helpers. It then switches to English, looks up the FCA version again in the rebuilt tree, expands it and records its child node texts joined by commas. Looking the node up again after the rebuild matters, because a reference held from before would point at a discarded tree.

It runs in a fresh program AppDomain like the others. It asserts an empty "falha", zero "erros" and exactly "General Data" as the FCA's groups. That one string proves three things: the groups come from the FCA and not the FRE, they are in English, and nothing extra or duplicated appears. The FCA must not have been expanded before the switch, since that is the lazy-load path that goes wrong.

An edge case to keep in mind: if no version is selected at all, the fix should change nothing, which the existing language test already covers indirectly. The Companhia form also stays open across both language switches there, so passing 0 must not disturb open MDI children.